Tapping a movement button, hiding the controls with the change button, then showing them again and tapping the same button makes the player dash, as if it were a double tap. A press made before the buttons were hidden should never pair with the first press after they return.

MyButton's OnDisable already ends a press for a hidden button by clearing m_IsDown and m_IsDrag, because a hidden button never gets its release. It leaves m_LastDownTime alone, though. When ChangeBtn hides the FightPanel buttons and then shows them again, the first new press is probably measured against the press from before the hide and read as the second tap of a double tap, so the player dashes. I put the reset in OnDisable rather than in OnEnable or in the dash logic, because OnDisable is where this button already drops its press state. Setting m_LastDownTime to float.MaxValue should mean "no earlier press". I still need to check that the double-tap comparison in the down handler reads that value as a gap that is not short, since a plain subtraction could give a large negative number instead.

In ControlTests, the test taps Down/Right, hides the buttons with ChangeBtn, waits 2, shows them, and taps Down/Right once. It then asserts the state is not E_AniState.Dash. This comes before the existing Left checks.